The last-success timestamp for each CA currently advances only when the saved error text is empty. A run that succeeds but records a message therefore looks like a failure. The timestamp should track whether the run actually succeeded, independent of the message text, so monitoring reflects real sync health.

Today `SaveState` decides `LastOkUtc` by testing whether `@e` is the empty string, in every dialect's upsert. That ties two separate things together: what message is shown and whether the run succeeded. Any caller that wants to record a note on a good run holds back the success time. I want the caller to say outright whether the run succeeded. A `bool ok = true` parameter on `SaveState` does that, and the SQL becomes `COALESCE(@lok, existing)`, with `''` on insert. `@lok` is then probably the run time when ok and null otherwise. Defaulting to true keeps most call sites unchanged.

That default means every failure path must now pass `ok: false` explicitly. Relying on a non-empty message is no longer enough. In this worker that applies to the missing AD Enrollment Services entry and the `CertViewReader.Open` failure. The "Initial" reset for the missing entry should still leave any earlier `LastOkUtc` intact. Other `SaveState` callers still need checking for failure paths. Tests should pin three cases for each dialect: ok with a message advances `LastOkUtc`; a failure keeps the prior value; a first-insert failure stores an empty string.